The Zenlalio two-layer system, set up on its own settings screen on a rafter roof, produces a bill of materials with no hooks. After "Statik berechnen", each field should have two horizontal ground rails across the rafters and a hook at every crossing. The parts list should count those hooks: with four modules in landscape that is four fields with two hooks each, so eight. Today the count is 0, so an order built from this screen would be missing every roof hook.

The screen builds the rack object `g` and reads the current roof as `altGestellsystem` through `ModPVscout.getAktuellesDach()`. The comment there says the roof type, pitch, trapezoid material and overhang all come from that roof, and that it is not checked for Nothing. `create_Gestellsystem` later hands `p_Gestellsystem.Dachkonstruktion` into `erzeugeIGestellsystem`, and its summary says the rack holds the roof construction itself. Nothing on this screen ever assigns that property. The rack probably keeps an empty or default construction, so the two-layer field has no rafters to cross its ground rails with, no fastening points come out of it, and the list counts no hooks.

The fix belongs where the roof is already read. Right after `altGestellsystem` is obtained, I set `g.Dachkonstruktion = altGestellsystem.DachKonstruktion`. This has to happen before `create_Gestellsystem` runs, and since the roof is read at the top of the method, that should hold; I will check the call order to be sure. I also reword the summary of `create_Gestellsystem` to say that the construction is the roof's, held by the rack.

The signature suggests another route: add one more parameter and pass `altGestellsystem.DachKonstruktion` straight into `erzeugeIGestellsystem`. I prefer putting the value on the rack. The two-layer field probably reads the construction off the rack later, when it lays out its hooks, and not only when the rack is created. A value passed only into the creation call could leave the rack's own property empty for that later read. Setting the property also keeps the current call shape. No Nothing check is added, because this code already relies on the current roof existing for every other value it takes from it.

Getting the construction onto the rack is not enough by itself. In the Zenlalio field, `setzeBefestigungsmittel` calls `setzeBefestigungspunkteDkKreuzungsPunkt`, which creates the crossing points unselected, while the drawing counts only selected points as hooks. So that routine also has to mark every point in `BefestigungsPunkte` as selected, or the count stays at zero even when rafters are present. The test helpers also need a way to lay modules flat: `WarenkorbTest.ZurStueckliste` and `HerstellerStueckliste.StuecklisteAufDach` each get an optional `p_Hochkant` that defaults to True, so existing callers do not change.

The test should drive the real screen. It shows the form, selects `ZENLALIO_ZWEILAGIG` in `comboGestellsystemTyp`, builds the rack through `erstelleGestellsystemVonGUI(True)` and computes the roof's bill of materials with landscape modules. It then asserts that the single `Haken` item has a count of exactly 8. That number only comes out if the construction reaches the rack and the crossing points are selected. The test should clear the Zenlalio rail-type, rail and hook tables afterwards so they do not leak into other tests.